The updater's main window opens with an empty results list. It never shows the products the updater looks after. Users should see each product from the products file with its status (for example up to date, upgrade needed, not installed), its installed version and the latest available version. That is how they can tell at a glance what needs updating. The window's error handling should also log through the application's current shared logger rather than the old per-call logger lookup, which is being retired.

Right now OnInitialized in the main window is empty, so ResultsList never gets any items. The product data already lives in the products model. Product.ProductManager.GetInstance().Products yields Product objects that carry their versions, install dates and a CurrentVersion. I can populate the list once, at initialization, by projecting each Product into a ProductViewModel. The view model turns the raw model into display text: a status string, a current version and a latest version. I'm binding view models rather than Products directly because the display logic depends on conditions and install dates. That logic belongs in one testable place, not in XAML converters. ToList() materializes the projection so the list doesn't re-enumerate the manager on every refresh. This needs System.Linq and the Updater.ViewModels namespace.

Edge cases the view model has to handle, and which a test should pin down: a product with no installed version ("Not installed"), a product whose newer version isn't installed yet ("Upgrade needed", with a latest version like 2.2.3), a version that fails its conditions, a product that doesn't support versioning, and a version with no number. It should also confirm that "Up to date" shows an empty latest version and a current version such as 1.2.3.

Separately, the three catch blocks that log icon and startup failures still call Logger.GetLogger() and logger.Error. Those move to Core.Logger and LogError, matching the logging API the rest of the updater is probably moving to. The message formatting via ResourceStringTable and the fallback to the application icon stay as they are.